The Ixronix attack selector reuses the fan-attack cooldown value as its maximum engagement range. If anyone tunes the fan interval, the boss's attack range silently changes with it. Its attack range should stay a fixed 16 metres whatever the fan timing is set to.

Right now the gate that decides whether Ixronix may attack at all rejects any target farther than FanInterval. A comment says this doubles as the 16-metre range cap. So one value does two jobs: it spaces out IceFan casts in time, and it bounds distance. Those are unrelated quantities that happen to share a number. Retuning the fan cooldown would quietly shrink or grow the range at which IceBomb, IceFan and IceLance can fire.

I'll compare distance against a literal 16f and drop the part of the comment that describes the double use, keeping the note that _nextShot gates all three attacks together. I could add a named range field, but one literal used in one place is clear enough. The other bounds and the Heal priority stay as they are. A test should check that a target at exactly 16 metres still gets an attack, and that one just beyond 16 gets None, independent of FanInterval. FanInterval is probably still used elsewhere to schedule _nextFan, and that use needs a look.